The print/PDF designer code calls the same helpers under different, mostly Spanish names. Converting screen units to PDF points is done by one pair in the page-drawing code and another pair in the picture and text-layout code. Turning a form font into a PDF font likewise goes through two differently named methods. This makes it hard to tell whether the two paths really scale and measure the same way. I want one consistently named English helper for each job: scaling, font conversion, picture drawing, fitting label text, building the text formatter, and drawing the footer. Printed and PDF output must stay exactly the same.

Today the page routine draws the background picture and the picture boxes through EstablecerPropiedadesCeldaHojas. It works out the footer position with EscalarY and hands off to printFooter. DrawLabelValue and PrintControls place labels in the PDF through EscalarX and EscalarY, and turn fonts into PDF fonts with ConvertirFuente. Labels with default horizontal alignment go through DibujarTextoAlineado, called once for the screen rectangle and once for the PDF rectangle. Other alignments use an XTextFormatter from CrearFormateador. Elsewhere in the designer, picture drawing scales with ConvertirAPuntoX and ConvertirAPuntoY, and the word-wrapping code measures with FontPDF. So the X/Y scaling and the font conversion each appear to exist under two names.

This is a naming problem, not a behaviour bug. When the same conversion has two names, it is unclear whether they are really the same. Someone fixing a scaling issue could change one of them and leave the other. I plan to settle on one English name per helper. ToPoints does the horizontal conversion and ToPointsAlternate the vertical one. CreatePdfFont is the single font converter. The drawing helpers become DrawPictureBox, FitLabelText, CreateTextFormatter and DrawOverlays. The vertical name is a little odd. It keeps X and Y separate because the project may scale them differently, and I don't want to fold them into one function without knowing that.

Folding two helpers into one name is only safe if they really compute the same thing. Before I point every ConvertirAPuntoX call at ToPoints, I have to check that EscalarX and ConvertirAPuntoX use the same factor. The same goes for the Y pair and for ConvertirFuente against FontPDF. Any difference in font style, unit, or rounding would quietly change how big the PDF text is. The wrapping loop also compares the remaining rectangle height against CreatePdfFont(ul.Font).Height. A font height that differs even slightly would change where labels get cut off. If the pairs differ, I'll keep two names instead of forcing them together.

The method definitions have to be renamed along with every call site, probably in the partial class files where they live. That includes the other designer files that handle pictures and text layout. The template-save code currently calls DataDBContext.InsertaoEditaPlantillasImpresionesDocs. That call moves to LansazoService.PlantillaUpdate at the same time. I still need to confirm that the service returns the saved control ids in the same order as detalles, because the loop after it reads them by index. Names I'm not touching stay as they are, such as ObtenerFormatoTexto and locals like rectangleEstatico.

The renames must keep every argument unchanged. The footer still passes FooterY and the scaled FooterYf, computed from PageHeight minus BottomMargin. The background picture still passes true for the full-page case and false for ordinary picture boxes. FitLabelText keeps its 4f spacing arguments and the pdf flag. The background fill is still drawn before the text in both outputs. Renaming printFooter to DrawOverlays must not change the !FooterDrawn guard or the reset of HasPrimaryHeader.

For testing, I'd render a template with a full-page background, a picture box, a default-aligned label long enough to wrap and be cut off, a label with explicit alignment, and a footer. The PDF should match a reference rendering from before the change. Image positions and sizes, text positions, and font sizes should be identical, and so should the line where overflow text stops. Saving a template should still give each layout control the matching IdControl.